The GalraRo test suite has no coverage for editing property values through the property list. A user double-clicks a property row of a selected object or device and edits it in a dialog. That dialog behaves differently depending on the property kind: free text, a number, a choice from a list, a combined value such as a priority array with its relinquish default, or, on a client device, a binding to a server address. Regressions in any of these paths currently go unnoticed. I want a test that runs each kind through the real double-click handler and checks the stored values, the refreshed list, and the client-read flag.

The fixture already builds the main form and loads the GalraRo config. It has helpers for creating servers and objects, selecting tree nodes, pre-registering answers for modal dialogs, and invoking private handlers by name. Nothing yet drives the property list. The plan is a small EditProp helper that marks the row whose PCD3Property.DefinitionList contains the requested definition as selected and clears the others. It then queues the dialog steps with Answer and invokes lv_Properties_DoubleClick on main. A Value helper reaches the dialog's ValueCtrl field and sets its text. That covers text and numeric fields. For the units choice I cast the same field to ComboBox and set its index.

There is a Mono catch. Setting ListViewItem.Selected does not register until the ListView has a native window, and the form is never shown, so it gets none. Forcing creation by reading Props.Handle in the constructor is the least intrusive fix. Asserting that the handle is nonzero both forces creation and documents the dependency. The alternative, showing the form, would drag in real windowing for every test.

The test itself creates one AV object and edits four properties: description, present-value, units and priority-array. For priority-array it writes into tb_Value2, which is assumed to hold the relinquish default, so I verify relinquish-default equals "20" rather than checking priority-array. I expect units index 1 to map to "percent". That depends on the config's enumeration order and is worth confirming against GalraRo.bnp. I also assert that the list row text shows "Flow temp", so the list is refreshed after the edit and not just the model.

For the client path I build a device with cfg.DefaultClientDevice and id 9, add it, rebuild the tree and select it. Then I choose the address radio button and enter "R 100". The stored value should become "$(R 100)" and the ClientRead flag should be set. The exact encoding and flag are my reading of how the dialog maps address bindings and need checking in the dialog code. The control names rb_Addr, tb_Addr and tb_Value2 are found by name, so renaming them breaks the test deliberately.